Replies from the matrix mixer are rejected as "Wrong length" unless the two bytes of the total length happen to be equal. The body length is misread the same way, so most real replies cannot be parsed on an ordinary little-endian machine. Incoming packets should decode with the same big-endian layout the packet writer uses, so any valid reply is accepted and its body comes out intact.

The receive path reads bytes 2–3 (total length) and 9–10 (body length) with BitConverter.ToInt16, which uses the host's byte order. Packet.Length writes those fields big-endian, so on a little-endian host the check against rx.Length passes only when high and low bytes match. The body length is byte-swapped as well, and the body is then copied from offset 11 with that wrong count. I could reverse the bytes when BitConverter.IsLittleEndian is set, but a small helper that reads the high byte shifted by eight, OR'd with the low byte, states the wire format directly and works on any host. Returning an int instead of an Int16 also keeps lengths of 0x8000 and above from turning negative. While I am in this code, I also want the command bytes to come from rx.SubArray(7, 2) and be assigned to response.Command, rather than copied into an array the new Packet probably has to preallocate. Whether Packet preallocates Command and SequenceByte still needs a check.

A test should build a packet through the normal write path, with a total length whose two bytes differ and a body longer than 255 bytes, and confirm that parsing returns the same method, command and body. A second test should confirm that a datagram whose declared length disagrees with its actual size still hits the wrong-length error.